Deleting a sub account reports success even when saving the deletion fails, so callers think the record is gone when it is not. Separately, when automatic numbering is off, a sub account with an empty voucher number is accepted instead of failing the required-number check.

In the delete path, after BusinessHelper.FillDeleteFlag marks the AcMast rows, the code calls midSubAcDB.post with EntryEnum.Delete and then returns true no matter what post produced. The catch only handles exceptions, so a failure that post reports through its return value is lost. I'll return post's result directly. This assumes post returns a bool signalling success, which the new return depends on, so I should confirm its signature. The catch block stays as it is.

In validation, when NoEntryType is "1", the check for a blank Vcno compares against C# null and the string "0". A DataRow column holding no value gives DBNull.Value, not null, and its ToString() is an empty string, so neither test catches it. Adding acMastRow.IsNull("Vcno") closes that gap without changing the "0" case. Tests should cover a DBNull Vcno raising #CMSUBACCOUNTNOBLANK and a failed post making delete return false.